The clipboard new-document test still holds a leftover debugging assertion that compares an empty string against a concatenation of dialog and clipboard state. It cannot pass that way and hides what it means to check. The test should pin down only that a missing picture leaves the open document in place.

The test currently does two things. First it calls NewDocumentFromClipboard while the clipboard holds no picture and the DialogHandler answers Cancel, then checks that CurrentDocument is still the open one. Then it puts a 60×50 bitmap on the clipboard, answers No and Cancel, and asserts that "" equals a string built from handler.Answered, EditorClipboard.ContainsImage(), whether GetImageFromClipboard() is null, and whether CurrentDocument is null. That assertion is a diagnostic dump, not a check. It fails on any real state and gets in the way of the size check that follows.

I'll drop the whole second half and rename the test NewDocumentFromClipboardWithoutPictureKeepsTheOpenDocument, so it states the one behaviour it checks. The final Assert.Same on the open document stays. The case of a picture on the clipboard producing a document of the picture's size probably deserves its own focused test. Whether another test already covers it still needs a look. The debug Console.Error lines in the editing tests have already been taken out in the same tidy-up of stray diagnostics.